A view that subscribes to model change notifications after the model has already loaded receives nothing until the data change again. So pages and tutorial steps opened late stay empty, and tests have to fire a change by hand to fill them. A handler that subscribes while a model is already present should be called at once with that model. Notifications on later updates should still fire only when the data actually differ.

Today ChangeEventSource<T> has a plain static event Changed. MaybeFireChanged compares the JSON of before and now and raises Changed only when they differ. Nothing remembers the latest model, so a subscriber that arrives late sees nothing. That is why the group tests call Group.MaybeFireChanged(null, Models.group) and Settle() after showing a page. It is also why the scene entry point runs Tutorial.GroupStep() before the login, so the first user change reaches it. I'll have MaybeFireChanged store now in a static field every time, whether or not it fires. I'll replace the field-like event with explicit add/remove accessors, and add will call the new handler right away when a model is kept. I considered having each subscriber read Models.* itself, but that repeats the same logic in every view. Doing it in the accessor covers all of them.

The kept model is static, so it survives between tests. GameTest must clear it by calling MaybeFireChanged with nulls for every Models field whose type derives from ChangeEventSource<>. With the replay in place, the manual firing in GroupTests and ProfileTests is no longer needed. The war list test re-shows the page instead of firing a change. The early Tutorial.GroupStep() call can probably go. The Town test should check three things: subscribing after Start() delivers Models.town at once, an equal JSON copy raises nothing, and changing wares.food raises exactly one more call with the new town.